When a shop runs kitchen display screens, submitting an order still prints a kitchen ticket for items that already appear on a screen. The cook gets the same order on paper and on the display. Orders routed to a KDS screen should no longer print a kitchen ticket.

Free items, such as a free drink attached to a dish, are the exception. They should still print a ticket on their own printer, with no other orders on it, even though they also show on the screen. The KDS summary should keep printing as it does now.

Also, when the print manager prints KDS job orders from the database and program property 87 is 1, each print should be recorded in the job-order print log. The record should be marked as a KDS print and carry the computer that printed it.

In the KDS submit scenario, submitting with the KDS settings builds the process, places every order on its kitchen printer's screen (step 1) and the checker screen (step 99), and writes the refresh data. It then still sends the orders to the normal job-order printing. That is why KITCHEN1 receives one ticket today. Fried rice and curry on printer 10 end up on paper and on screen 10, and Iced Tea on printer 20 is shown on screen 20. The duplication comes from the ticket pass ignoring whether an order has already gone to a KDS screen. The fix probably belongs in the code that picks which orders to print when KDS is active, not in the KDS process building, which already produces the right rows.

I won't simply turn off ticket printing whenever KDS is on. The summary (IsPrintSummaryToPrinter 2) still has to come out on its printer. Free items are also meant to stay on paper. So I'll filter per order: an order on a KDS screen is skipped for the kitchen ticket, unless its product is a free item (ProductSetType 10). Such a free order still goes on the screen like the others; the screen rows should include 5:1:20 and 5:99:0. It also prints on its own printer.

The tricky edge is sharing a printer. The free water and the Iced Tea are both on printer 20. The BAR ticket must contain "Free Water" but not "Iced Tea", so the exception has to work per order, not per printer. The free item is linked to the fried rice through OrderLinkID 1. I have to make sure it isn't dropped because its parent was skipped, and that it doesn't drag the parent back onto a ticket. BAR should end up with exactly two jobs: the free-item ticket first, then the summary. The second KDS submit test, with several processes, also expects KITCHEN1 to be empty now, while its four "Dine In" KDS tickets on BAR stay as they are.

For the logging part, KDS_PrintJobOrderFromDBToPrinter should write to PrintJobOrderRecordLog when property 87 is 1 and the computer has JobOrderToDBFeature set. The row should carry the TransactionID and ComputerID of the sale, IsForKDS = 1, a PrintNo that starts at 1, and PrintComputerID. PrintComputerID must be the computer doing the printing (9 after LoadFrontSettings), not the computer that owns the transaction (1). I need to check how the non-KDS path already writes this log, probably to reuse its numbering, and to confirm the flag column is set only on this path.

Beyond the filtering, the fixture for the first test needs a free product on printer 20 and a linked order line. I'll pass these as extra setup statements to OpenKDSShop, and I need to confirm that helper accepts them. Other KDS tests that assert a kitchen ticket still needs checking, in case they rely on the old behaviour.

The tests should pin down several things. KITCHEN1 is empty in both KDS submit tests. BAR holds exactly the free-item ticket and then the summary, with no Iced Tea on the free ticket. The free order still gets its screen rows. The KDS print writes one log row, "1:9", for transaction 100 on computer 1 with IsForKDS set.